When the reseller changes and the server list is switched to the debug list or to the standard list, the server that new SOAP clients talk to is not updated along with it. Calls made before the next ping can still go to a server from the old list, or fail if no current server has been picked yet. After a switch, the current server should belong to the new list right away. The endpoint references in this file also need to keep compiling now that the namespace holds a class of the same name.

The reseller setter picks a server list. With UseTestingServer it assigns DebugServers. Otherwise it looks through ClientServersArray for an entry whose ResellerId matches and falls back to StandardServers. In both of the branches I am changing, only Servers is assigned and CurrentServer is left alone. The new Client constructor reads Globals.EndPoints.CurrentServer.Main for its Url, and Ping only moves CurrentServer to the fastest server that answered. So between a list switch and a successful ping, every call goes to whatever CurrentServer held before. That can be a server from a list we just left, or null, and null would make constructing a Client fail.

The fix is to set CurrentServer to Servers[0] right after each of these assignments. I could wait for Ping to choose, but callers can build a Client before any ping has run. I could also make the Client fall back to Servers[0] when CurrentServer is null, but that still leaves a stale server from the old list in use. Taking the first entry is a sensible default, and Ping will still replace it with the fastest responder later. Both DebugServers and StandardServers are non-empty, so indexing [0] is fine. The branch where a matching client entry is found still needs a look. I need to check that it sets CurrentServer in the same way, and that its list can never be empty.

The second part is mechanical. Inside namespace IdsService there is now a class IdsService.IdsService. Because the class is found first, the qualified name IdsService.Globals is looked up as a member of that class and no longer resolves. Shortening every reference to Globals.EndPoints fixes this without changing which values are used. The OZ pair already used the short form for Peek, so this also makes that pair consistent.

Tests should pin down three things. Switching into testing mode leaves CurrentServer equal to the CYNEDEX pair. Setting a reseller with no match leaves it equal to the DRIVERS pair, which is StandardServers[0]. A Client made straight after the switch, before any ping, gets that server's Main as its Url. A later Ping should still be able to move CurrentServer to whichever server answers fastest.